Each filler class currently holds its switch fields and its only Run body in one file, so no second body can share those switches. The switches should be declared once per class, and the existing body should stay reachable under a second name, Run2, which callers must use.

Right now FillerCode01 is a plain static class. It declares forLoopCycleCount and whileLoopCycleCount at 1000 and openForLoop, openWhile and openIfElse as true, and its Run returns int 0 after the gated logging blocks. FillerCode02 through FillerCode12 follow the same pattern, some with different return types. To let another source file add members to the same class and read the same switches, I make each class static partial. I also take the five fields out of this file, because keeping them here and in another part of the class would define the same members twice. Renaming Run to Run2 frees the name Run, probably for a body in another part. I prefer this to giving every body its own copy of the flags, because shared flags keep a single toggle per class.

The fields must now be declared in exactly one other part of each class, with the same defaults, and that part is probably static partial too. Every caller of FillerCode01.Run still needs a look, to decide whether it should call Run2. The doc text saying "before calling Run" may need updating. A test should check that the class compiles without duplicate members, that the defaults are still 1000 and true, that Run2 returns 0, and that clearing openIfElse still reaches the else branches.